Restoring a Facebook cloud save has test coverage only for the normal path, where the uploaded save reads back cleanly. Nothing covers what happens when the cloud copy is unreadable. In that case the player's current progress should not be lost. The running game should keep its state, and the next local save should still hold that state. Without a test for this, a future change could quietly let a broken cloud save wipe or corrupt a player's game. A test for this case is wanted, and the repeated login-and-upload setup in the cloud tests should not be copied yet again.

The current cloud restore test sets it up inline. It sets `gdprFacebookPopupAgreed` on the social info, calls `SendFacebookLogin`, runs two frames, calls `RequestManualSaveToCloud(false)` on `FacebookCloudManager.Instance`, and runs two more frames. The new scenario needs exactly the same prelude. I'll pull that sequence into a small private static helper, `Upload()`, that returns the cloud manager, and use it in both tests, so the two stay in step if the login flow changes.

For the new test, I upload first and then corrupt the single stored cloud save in `m_Server.CloudSaves` by swapping its bytes for a few garbage bytes. Calling `Single()` also asserts that exactly one upload landed. After that I credit 777 soft currency, so the running game differs from what was uploaded, and record the resulting balance. I drive the restore through the real entry points: the confirm popup request, then `OnRestoreConfirmed`, with frames run after each so any async work finishes.

The test should check two things. The live `Player.currency.softCurrency` is unchanged, which means a failed parse did not reset or partly apply state. The persisted profile from `Saved()` also carries the same balance, which means the game was written back after the failed restore and not left with a stale or empty local save. The second check is the one most likely to catch a regression, because a restore path could leave memory correct and never persist it. I'm not sure how the restore code handles a parse failure today. If this test fails, that is a real bug in the restore path for me to look at, not something to work around in the test.